In CalculateNumberOfLargeRoomAttemps, the result variable has the generic name "num", which says nothing about what it holds. It should be renamed to say it is the number of large-room attempts, so the method is easier to read. Behaviour must not change.

The method computes MapScale * MapScale / (MaxRoomSize * MaxRoomSize) * RoomDensityMultiplier. If that comes out below 1, it logs a warning and clamps the value to 1, then returns it. The only problem is the local's name. "num" tells a reader nothing, and "attempts" matches both the method name and the warning text. The same kind of cleanup is being done elsewhere in the project, for example a live-enemy counter and a damage-check flag, so this fits the same pass.

I am only renaming. I keep the integer-division order, which the existing comment explains, and I keep the `< 1` clamp and the Debug.Log message exactly as they are. The misspelling "Attemps" in the method name and the message stays, because renaming the method could break its callers. A test only needs to confirm the values are unchanged: the comment's own example, a 40-tile map with rooms of up to 10 and multiplier 2, still gives 32, and any input that computes below 1 still returns 1.